When a user types a percentage outside 0 to 100, or a non-number, into the room grid's share column and then leaves the cell, the "Kein gültiger Wert (zw. 0 und 100)!" box keeps coming back instead of appearing once. The user should get the message a single time, and the cell should show its stored value again, so editing can go on normally.

Today the grid's cell validation shows the MsgBox and sets e.Cancel to True, but the bad text stays in the editor. When the plug-in window is active and the grid has focus, closing the box moves focus back, the cell is validated again with the same wrong text, and the box reappears. The present test doesn't catch this. It goes through the Edit helper and Answer, which answer one box, and the grid there probably never holds real focus. My fix is to call dgRaum.CancelEdit() before cancelling, so the cell falls back to its stored value and a second validation passes. Keeping e.Cancel = True still keeps the user from leaving the cell in that moment.

The test has to act like a user. It activates Host.Container, waits until it is Form.ActiveForm, focuses the grid, begins an edit on row 1's colPrz, and types "120", "-1" and "abc" into the editing control. Then it moves to row 2. It must assert that exactly one box text was collected and that the cell reads "50" again. For that I need a helper that answers every box and returns their texts, and that breaks an endless loop from the second box on (here by CancelEdit) so a regression fails instead of hanging.